The island element's export code ("wyspa", which embeds XHTML, ODF, WordML, RTF, DOC, LaTeX, Excel and DOCX content) refers to the island-type values by all-caps names. The shared LegalActXml enumerations now use Pascal-case names. The export should compile against that shared vocabulary and pick the same generator for each "typ" value as it does today.

The island generator reads the element's "typ" attribute. It compares that value against IslandAttribute.GetValue for each IslandTypeValues member and dispatches to GenerateXHtmlDocument, GenerateOdfDocument, GenerateRtfDocument, GenerateDocDocument, GenerateDocxDocument and so on. For LaTeX it throws NotSupportedException. Across the shared enumerations, members are being renamed to Pascal case, as in BooleanValues.True replacing Yes. So IslandTypeValues.XHTML, ODF, RTF, DOC, LATEX and DOCX no longer fit that convention, and these references need to follow the renamed members: XHtml, Odf, Rtf, Doc, Latex, Docx. I assume the enum's description strings stay as they are. In that case the attribute text each comparison produces does not change, and neither does the dispatch order.

I only touch the references. Switching this chain to parse the attribute into the enum would change behaviour, for example for unknown values, and is out of scope. The branches for WordML and Excel are not part of this rename, so I need to check that their member names still resolve. The rest of the project probably needs the same sweep wherever IslandTypeValues is referenced. A test should pin down that each "typ" string still routes to the same Generate method, and that the LaTeX value still throws NotSupportedException with its existing message.